The game-logic class for Hand and Foot no longer builds against the current shared models and renderer. It still uses old names for the table's game states (the playing state and the round-over state), the discard-pile pickup option, the callback message that moves clients to the next round, and the round-end and game-end sounds. It also calls some helpers in forms that the current target framework and renderer do not accept. The class should compile again and act as before: players can play during a running round, rounds end properly, and the discard pile is offered only when the table allows it.

This class drives the whole client side of a turn. `CanPlayCards` allows input only while `_state.mytable.state` equals the "playing" state. Going out, running out of cards and the shoe running dry all set the table to the round-over state, and then `FinalizeRoundOverScores` and `UpsyncRoundOverAsync` run. `DownsyncDataApply`, the vote handler, `show_winners` and `RejoinGameAsync` all branch on the round-over state, and `RejoinGameAsync` also on the playing state. At the moment each of these comparisons uses `GameStateHandAndFoot.initial` and `GameStateHandAndFoot.round_end`, and the models no longer use those names. `ServerSyncManager` now sends `GameStateHandAndFoot.Running` in the deal setup, and `AiManager` compares against `Running` too. The state the server writes for a freshly dealt round is therefore `Running`, and that has to be the state this class treats as "in play".

The other broken references come from the same rename of the shared models. The pile-choice check asks for `HandAndFootGameOptions.AllowTakeDiscardPile`, but the flag is now `Discard_pile_pickup` (value 32). Other names in the model enums changed the same way: the score code now uses `Black_3s_500_points`, `Seven_red_3s` and `melds_30_60_90_120`. The next-round broadcast uses `GAME_CHANGENEXTROUND`, which I need to change to `EnumCallbackMessage.DEALROUND`. The round-over sound picks between `snd.round_end` and `snd.hand_end`, and these become `snd.gameover` for round 3 and `snd.roundover` for the others. The round-3 rule stays the same.

Two more errors do not come from the models. `Array.Clear(_heckleHeights)` uses the single-argument overload, which the target framework probably does not have. I will use the explicit form with start 0 and `_heckleHeights.Length`, which clears the same range. `MeldCardsPosition` and `ScaleBitmap` now take one more boolean argument. At the two rebuild-from-table meld calls, in the downsync and in the rejoin, and at the speech-bubble scaling, I will pass `false`. I expect that keeps the behavior these call sites had before, but I still need to check the renderer to see what the flag controls.

I could add compatibility aliases to the enums so the old names keep working. I am not doing that. The server sync code and the AI code already use the new names, so keeping two spellings of the same state would invite exactly the mismatch I am fixing. The AI change from `discard` to `Running` also shows that the old states do not map one-to-one onto the new ones. So I would rather have each comparison in this class read the real state directly.

There is one edge case I want to watch in `RejoinGameAsync`. It has a recovery path that deals 26 cards when the hand and the foot are both empty and the table is "in play", and it has a resume-draw path that also requires the "in play" state. If those paths compared against a state the server never writes, the recovery could never run. Changing them to `Running` fixes that, but it also means a rejoin with empty hands during a `Running` round will actually deal cards. In the downsync, the HandNumber guard against drawing twice stays as it is. Only the round-over comparison next to it changes.

Tests should cover these cases. After deal setup, a table in `Running` lets the current-turn player play cards, and another seat cannot. Going out, emptying the hand and foot, or a short shoe sets `RoundOver` and upsyncs the round-over. `show_winners` only acts in round 3 once the round is over. The discard-pile offer follows the `Discard_pile_pickup` flag. A downsync arriving in `RoundOver` queues `gameover` in round 3 and `roundover` in any other round.